The three coroutine handles in GameManager are named c0, c1 and c2. Nothing in those names says which wait each one tracks: waiting for any cudlik press, waiting for the exact cudlik, or waiting for the event to finish. Readers of the event-dispatch code and of the end-of-day early exits have to cross-reference StartCoroutine calls to work out which handle belongs where, and a handle mix-up would be easy to miss. The handles should carry descriptive names that match their waits. Behaviour must stay exactly as it is.

GameManager keeps one Coroutine field per kind of wait. When an event becomes active, the dispatch code stops whichever of the three is non-null. That matches the comment that only one waiting coroutine is kept. It then starts WaitForAnyCudlik, WaitForExactCudlik or WaitForTheEndOfThisEvent, depending on hasVolby and choiceDoesNotMatter. Each of those waits, when activeEvent.endsTheDay is set, calls EndTheDay and then StopCoroutine on its own handle before yield break. The pairing is that c0 goes with the any-cudlik wait, c1 with the exact wait and c2 with the end-of-event wait. That pairing is only implicit, which is why the code is hard to read.

I will rename the fields to anyCudlikCoroutine, exactCudlikCoroutine and endOfEventCoroutine, mirroring the method each one holds. interactionCoroutine is already descriptive, so I leave it alone. I considered collapsing the three into a single field, since only one wait runs at a time. That would change the structure and mean touching the stop logic, and a pure rename stays clearly behaviour-neutral. The renamed references are the field declarations, the three null-guarded stops, the three assignments, and the StopCoroutine call inside each wait's endsTheDay branch. I still need to search the rest of the project for any other use of c0, c1 or c2, because they are private by default and probably only referenced here.

I am deliberately not changing any logic: the stops, the guards and the branch conditions stay exactly as they are. A test only needs to confirm that the project compiles and that each event type still starts and stops its matching wait. In particular, an endsTheDay event should still end the day and halt its wait as it does now.